The SDA data-access and manager code still points at the Renvelio.Core and Renvelio.Common.Logging namespaces. The shared core and logging libraries it builds against are Inventec.Core and Inventec.Common.Logging. Every reference needs to resolve against those so the projects compile and log through the right library.

In this group DAO, the catch block logs the `code` and `id` inputs at trace level through fully qualified `Renvelio.Common.Logging.LogUtil.TraceData` and `GetMemberName` calls, then rethrows. The file also imports `Renvelio.Core`, which probably supplies `LogType` and the entity base. Once the shared libraries are referenced under the Inventec namespaces, these references no longer resolve. The fix is to switch the using directive and the qualified calls to `Inventec.Core` and `Inventec.Common.Logging`, keeping the same members.

I could add a namespace alias or a shim so the old name still works. That would keep two names in use for one library, so a straight rename is cleaner. The behaviour has to stay exactly as it is: same trace concatenation, same `LogType.Trace`, and the bare `throw` that keeps the stack trace.

The sibling ethnic DAOs and the group check manager need the same rename, including qualified `EntityBase.LogType` references. Any leftover Renvelio reference elsewhere still needs a search. A build of the solution is the main check, since this rename changes no logic.